The card drag-and-drop and board code uses throwaway local names such as tmp, r1/r2, sp1/sp2 and txt1/txt2 for slots, deck entries, board cards and text meshes. That makes the drop and counting logic hard to follow. These locals should get names that say what they hold, and behaviour must stay exactly the same.

In the drop handler of InGameDragableCard, the loop over i and j from 1 to 4 looks up "Slot" plus i and j. It keeps the resulting Transform in tmp, then calls GetComponent<Slot>() on it three times: for IsMouseOver, for setData, and when assigning ConflictManager.Instance.CardOnBoard. The name tmp hides that this is the board slot under the cursor. The same pattern is repeated in CardDragableBoard, CardDragableScroller, SlotManager and AnimationManager. I am renaming rather than restructuring. I could cache the Slot component once, which the repeated GetComponent calls invite, but that is a separate change and would make this pass harder to review.

So tmp becomes slotTransform, and every use must switch over, or the code won't compile. The lookup, the first-hovered-slot stop, the occupied-slot case where setData returns false, and the RPlayer.Played flag all stay the same. No new test is needed. The existing placement behaviour should hold: a card dropped on a hovered empty slot is placed, and one dropped on an occupied slot stays in hand.